Enabling the tutorial leaf for a first-time player either errors out or never applies the intended rule. A player whose first tutorial marker was placed and has since been destroyed should be marked as done with one point taken back. A player whose marker has not been placed yet must be left alone.

Right now OnEnable checks whether indexTutorial is 0 and whether indexTutorialObjectToturial[0].gameObject is null. Reading .gameObject on an empty slot throws a NullReferenceException, and on a destroyed object Unity probably throws a MissingReferenceException as well. For a live marker it returns the object itself, so the check is false. In practice the branch never runs cleanly, and the old comment describes the wrong case. The slot stays empty until the first marker is placed, so I need to tell "never assigned" apart from "assigned and destroyed". Unity's overloaded == treats both as null, so I use ReferenceEquals to require a real reference first, and then == null to detect destruction. That avoids touching .gameObject at all. I will also rewrite the comment to match.

The test setup currently prefills indexTutorialObjectToturial with a clone of the markers. That hides the empty-slot case, so I am dropping it. Whether the array itself is always allocated before OnEnable runs still needs a look.

Tests should pin down three cases. With an empty slot, indexTutorial stays 0 and the score is unchanged. With a destroyed marker, indexTutorial becomes 1 and UpdateScore(-1) is called. With a live marker, nothing changes.